The signal tower and buzzer logic reads chamber, transfer-module and job states under keys that nothing seems to publish ("Chamber"/PMState, TransferModule/TMState, PM1/PMState, System/JobJobState, System/PMState). The polls probably come back empty, so clearing the buzzer, the periodic tower update and the buzzer-clear operation either fail or act on wrong states. Operators should be able to silence the buzzer in the allowed states, and the tower should reflect the real PM, TM and job states, as the tests that drive chamber operations expect.

In SwitchOffBuzzer the code reads the PM state from "Chamber" with StateData.PMState and the TM state from ModuleName.TransferModule with StateData.TMState, then decides whether the buzzer may be cleared. It allows clearing when the PM is IdleToVacuum, the TM is in Recipe, Maintanence or FaRecipe, or when _buzzerAndRed is set. The periodic update reads PM1/PMState, TransferModule/TMState and System/JobJobState. The en operation reads System/PMState. Those names do not line up with the keys the rest of the system uses. The tests poll "PMC.State" and "App.JobState". If a poll returns null, the direct enum cast probably throws, so the buzzer code never gets to the comparisons.

I will point every poll at the keys the modules actually publish. That is ModuleName.PMC with StateData.State for the PM, ModuleName.TM with StateData.StateMachine for the TM, and ModuleName.App with StateData.JobState for the job. I still need to confirm that TM.StateMachine is subscribed and that it carries a value castable to TMState. I could instead subscribe aliases under the old names, since the PM module already adds a few extra keys for the UI. But that would spread duplicate names for internal code that can simply read the real key. The en operation also casts a "System" value to PMState, which looks like a mistake, so it should read the PM's own state too.

A test should check three things. First, with the PM idle in manual mode, the buzzer-clear operation and the tower update run without throwing. Second, _buzzerCleared follows IdleToVacuum. Third, each of the polled keys returns a non-null value of the expected enum.